Several RList<T> helpers misbehave. Max_by can pick the wrong item for large long keys. FindIndex throws when the list holds nulls. unshift silently drops the last item whenever the list happens to be at capacity. Compact moves the wrong elements. Each should behave as its name implies, so callers can rely on the list.

Max_by keeps its running best in a float, so long keys lose precision. Two keys like 2^24 and 2^24+1 both round to the same float, and the larger one does not always win. Keeping the running value as a long, starting at long.MinValue, fixes that without any other change. FindIndex calls this[i].Equals(item), which throws when the element is null. The static Equals(a, b) handles nulls on either side and still uses the element's own equality. In unshift, the capacity check is meant to stop Insert from growing the list, but it throws away real data. Count reaching Capacity is an ordinary state for a List, for example one built with an explicit capacity and then filled. Growing is the normal behaviour, so I drop the check.

Compact, on finding a null at i, copies this[j+1] instead of the first non-null this[j]. That takes the wrong neighbour and can run past the end. It also leaves the source in place, so items get duplicated. Moving this[j] down and setting the old slot to default(T) keeps the order and pushes the nulls to the end. Tests should cover these cases. unshift on an empty list and on a list filled to capacity should keep every item. FindIndex should find "a" in a list that contains nulls. Compact of { null, "a", null, "b" } should give { "a", "b", null, null }. Max_by over 16777216 and 16777217 should return the larger key.